Uploading a file into ProjectWise has three problems. When the document already exists and overwriting is allowed, the upload fails because the existing local copy blocks the copy. New documents can take their vault from whichever project happened to be selected before, not from the target project. And the path lookup returns nothing for a file picked for saving, even though that file is expected not to exist yet.

In the upload routine, when `Wrapper.GetFirstGuidFromFileName(targetFile)` finds an existing document and `failIfExists` is false, the code overwrites it through `File.Copy(src, targetFile)` on the local working path. Without the overwrite flag, that call throws whenever the local file is already there, which is exactly the case for an existing document. The simplest fix is to pass `true` as the overwrite argument. I also need to rewrite the comment that currently says the call throws.

For a new document, the vault ID comes from `aaApi_GetProjectNumericProperty(DMPropVaultId, 0)`, which reads the currently selected project. Nothing selects `projectID` first, so the document can land in a stale vault. I will call `aaApi_SelectProject(projectID)` just before reading the property and update the comment to match. Other callers that rely on the current selection probably still need a look.

In the path-lookup method, the comment already says the file may not exist when it is chosen for saving, yet the check returns null whenever `File.Exists` is false. I will skip that check when `isForSavingFile` is set.

Tests should cover three things: overwriting an existing document with a local copy present, checking that the vault of a new document matches its target project, and getting a non-null path back for a file selected for saving that does not exist yet.